When several messages are written in a row with the JSON message encoder, the output should be a well-formed JSON list once it is closed. A message with no fields set should come out as an empty object, and integer fields should come out as JSON numbers. Both cases need a regression test.

The encoder opens a list and writes each message as an object keyed "message:" plus the full type name. The stream is left open so a caller can keep appending. The messaging tests only exercise a fully populated track, so two cases go unchecked: a message with no fields at all, and consecutive messages that need separators between them. Either one can produce a dangling comma, a missing brace or a non-numeric value. A reader would then fail to parse what looks like a valid stream. I still need to check exactly how the encoder handles the first field and the first message, and fix whatever breaks.

The test writes an empty Eldelin.Msg.Metadata.Credit followed by a YearRange with StartYear 1959 and EndYear 1961. It appends "]" to the output and decodes it with Base.JSON.JsonDecode. It then asserts that the Credit entry is an empty dictionary and that EndYear decodes as 1961.0, because JSON numbers come back as doubles. Together these cover message separators, objects with no fields, and integer values.